When a user opens the simulation report for a simulation that has never been run, the report tab is simply empty, and it looks as if something failed. A simulation without stored report data should instead say plainly that there is no report data. A run simulation should still show exactly the report text it stored.

Today SimulationReportControl fills its read-only text box with ReportData, falling back to an empty string when that is null. It then normalises line endings to Environment.NewLine. A simulation that was created but never run has no report, so its tab shows a blank box with no explanation. I want to check for null or empty ReportData and show a message from the resources, SimulationReportControl_No_report_data, in its place. Putting it in resources rather than hard-coding it keeps it translatable like the other UI strings. Treating an empty string the same as null covers both cases of "nothing stored", and the header comment should now mention this behaviour.

The test should open SimulationReportDialog on two simulations. One is run, and its stored ReportData is read back from the result context and checked to contain "Discount rate". The other is created through SimulationManager.NewSimulation but never run. Each tab page's text box is looked up by the simulation's DisplayName. The run one must equal the stored text once both sides' line endings are normalised to "\n". The unrun one must read "There is no report data.", which is probably the resource's text, though I still need to confirm that.